In the ordering-file loader, the count variables `cnt` and `cnt2` say nothing about what they count, and the outer one reads as if it were derived from the inner. Give them descriptive names so the load loop is easier to follow. Behavior must not change.

For format version 1, the loader reads an outer count into `cnt2` and loops that many times. Each time it reads a mod name, reads a second count into `cnt`, builds a `Hashtable<string, object>` sized with that count, and adds that many keys with null values. It then stores the table in `_ordering` under the mod name. The names make the outer loop look secondary to the inner one, when the outer is really the number of mods. I will call it `modCount` and the inner one `lesserCount`, which matches what the per-mod table holds. This is a pure rename: the reads, the post-decrement loop conditions and the capacity argument all stay exactly as they are.

The same naming cleanup is going into the user.ltx path getters, where `user_ltx_path` held a directory rather than the file path and becomes `appDataRoot`. No logic changes in either place. Any existing load test should pass unchanged. It would be worth one that round-trips an ordering with several mods and differing counts.